When the purge run cannot open the working database, nothing is deleted, yet the closing message still reports zero errors and shows the information box instead of the warning. A failed connection should count as an error so the final summary tells the user something went wrong.

Right now the purge run resets iSuccess and iFailed, then calls Open_DBConnection("SystemDB"). If that returns false, the code only posts "Failed to open Working DB connection" to the UI and goes on. Because nothing in this file ever increments iFailed, the end-of-run summary picks the information box and reports 0 errors even though the purge never started. The simplest fix that fits how the counter already drives the warning-versus-information choice is to increment iFailed in the failed-open branch. I keep the UI message and do not return early or throw, so the rest of the flow is unchanged. The field's doc comment and the comment above the open need rewording, since they currently say nothing is counted.

The table-creation form gets the same treatment for its working and history connections, so the behaviour stays consistent. A test should point the working database at an unreachable location, run the purge, and assert that iFailed is 1.